In BatController, the field that holds the hand's resting anchored position is called standRecTrans. The name sounds like a RectTransform when it is really a Vector2 position, which makes the throw/reset logic harder to read. It should get a name that says what it holds. Behaviour must not change.

Right now Start copies recTrans.anchoredPosition into standRecTrans. When the punch ends, the else branch in Update puts that value back, sets the rotation to Quaternion.identity, switches hand.sprite back to handSp[0] and clears punchUp. The comment in Start already calls this value the rest position. The field name, though, reads like "stand RectTransform", and that is easy to confuse with the real recTrans RectTransform sitting right next to it. That is the whole problem: it is a naming issue, not a bug.

I'm renaming the field to restPosition to match the comment and its Vector2 type. I'm not adding a new comment or wrapping the value in a property. The field is private, so only the assignment in Start and the reset in Update use it. Unity does not serialize this private field, so no inspector data is lost. No test is needed beyond checking that it compiles and that the hand still snaps back to the same spot after each throw.